Turning a TransferDetail into its view model currently takes manual, field-by-field copying, and the model has nowhere to hold a transfer status. The UOM shipped quantity and UOM quantity fields also have the wrong types. Building the view model from a transfer detail should be simple and should carry its status, with correctly typed UOM values.

Today TransferDetailBaseViewModel has only the implicit parameterless constructor. Every caller has to set ProductId, TransferDetailId and the rest one by one, and it has no Status property at all. UOMQuantityShipped is declared as an int and UOMQty as a string. That looks backwards: UOMQty is probably a numeric quantity, and the shipped-UOM value probably arrives as display text. So I am swapping the two types. I am also adding a constructor that takes a TransferDetail and a status string and sets ProductId, TransferDetailId and Status. SerialNumberViewModel gets the same constructor pattern, so the two stay consistent.

Adding an explicit constructor removes the default one. Any `new TransferDetailBaseViewModel()`, object initializer, derived class or serializer that needs a parameterless constructor will break, so I need to go through the callers. Code that reads or writes UOMQuantityShipped or UOMQty also has to be updated for the type swap, including any bindings that probably assume the old types. A test should check that the constructor copies ProductId and the transfer detail Id into TransferDetailId and sets Status from its argument.